In the coupon view model, the handler behind `ViewAllOffersCommand` is named `ExecuteShareViewAllOffers`. It only navigates to the offers list and has nothing to do with sharing. The misleading name should be corrected so readers don't confuse it with `ExecuteShare`. Behaviour must stay identical.

Today `ViewAllOffersCommand` is wired to `ExecuteShareViewAllOffers`. That async void method just awaits `NavAsyncAndReset(App.OfertasUrl)`. The "Share" in its name probably comes from the neighbouring `ShareCommand`/`ExecuteShare` pair. It suggests a sharing step that does not exist. I'll rename it `ExecuteViewAllOffers` so it follows the same Execute-plus-command-name pattern as `ExecuteShare` and `ExecuteViewStoreOffers`. I'll also update the constructor's `DelegateCommand` registration. The method is private, so only this class references it and nothing outside should break. The body stays untouched.

This is part of a wider naming cleanup. The same pass renames `_cancellationToken` to `_cancellationTokenSource` on the home page, `RecentState` to `ClosestFirstState` in the filter view model, and an `INavigible` region to `INavigatedAware`. The `ClosestFirstState` rename is public, so its XAML bindings still need a look. This rename needs no new test. An existing check that the command navigates to the offers URL would be enough.